Several small editor interactions misbehave. The parts dialog does not open where it is supposed to, near the cursor. Picking a colour or attribute from the icon strip feels unreliable. A single click with the pen leaves no dot. In text mode, typed characters do not reliably reach the canvas. Each of these should respond the way a user expects.

DlgParts receives Cursor.Position and probably positions itself in its Load handler. That only takes effect if StartPosition is Manual, so I set that before ShowDialog. pbIcons selection runs on MouseClick, which needs a press and release on the same control, so selection fails in some cases. I move the handler to MouseDown and rename it to match. For the pen, the Cmd.PenOn branch only switches to Cmd.Pen and refreshes the layer list. If the button goes up before any movement, nothing is drawn. I call DrawPen(GetCellPos(e.Location)) there so a plain click paints one cell.

Text mode currently sets ActiveControl = null and has MainForm_KeyPress accept keys only while ActiveControl is null. That state is fragile, probably because focus drifts back to another control. Instead I add an off-screen, non-tabstop TextBox tbText, focus it when the canvas is clicked in text mode, and gate KeyPress on tbText.Focused. Focused is only true on a shown form, so the text test must call Show(). Because the pen now uses the release location, the test Drag helper must send MouseUp at the last cell, not (0,0). The Icon helper has to call pbIcons_MouseDown. The tests should check that typed text still lands and wraps, and that a single click draws a cell.